Validation messages are tied to the editor-only validation code, so the shared SDK code that checks a bundle against the server rules can't easily produce them, and the Build & Upload window uses message kinds that don't match. Validation messages should be shared, usable outside the editor, and creatable empty.

Today this file holds three things in the editor validation namespace: the flags enum ValidationMessageType (ERROR = 2, EXCEPTION = 4, INFO = 8), ValidationStatusType, and ValidationMessage. ValidationMessage can only be built through the constructor that takes type, title and message. The new ValidationController collects messages from the bundle config's CheckRules and expects them in a shared validation message namespace. So I move this file into that namespace and take the enum out of it, probably into its own file. I also give ValidationMessage a public parameterless constructor. That lets serializers and callers create an empty message and fill MsgType, Title and Message afterwards, without guessing which constructor to use.

Moving the namespace breaks every using directive that names the old one, so each one needs a look. The Build & Upload window also still refers to Error, Warning and Accepted. Those must become ERROR, EXCEPTION and INFO. Because the enum is a set of flags with no zero member, a message left at its default type matches no filter, and the controller's IsShown already rejects zero. A test should check three things: a message round-trips through JSON with its type, title and text intact; toggling one group in SelectedMessages hides only that type; and CanBuild is false whenever an ERROR message is present.